Item sound effects are played by passing hard-coded resource path strings such as "Items/Switch/SWITCH_Pull" to PlayClip, and each item behaviour repeats them. A typo or a moved asset fails silently. Clip paths should be defined once and referenced from every item.

PressurePlateBehaviour plays the switch pull sound in both its press and Release handlers by passing the literal "Items/Switch/SWITCH_Pull" to GameManager.instance.PlayClip. GloveSwitchBehaviour passes the same literal in both of its pull methods. Glass, lights, mouse traps, screens and others also embed their own paths. If an asset is renamed, every copy has to be found by hand, and a mistyped path fails quietly at runtime instead of failing to compile.

I'll route these calls through named constants on the existing GLOBALS class, so the switch path is defined once and the pressure plate and glove switch both use it. For the reflecting object, the constant holds only the prefix, and the random 1 or 2 suffix stays at the call site. Some constant names differ from their files, such as WATERBARRELSWIRLCLIP for the jiggle clip. I still need to check that each constant holds exactly the old path. The best check is to play every item sound once in the editor and confirm that nothing loads as null.